The baccarat control bar throws a null reference exception when its Clean, Double and Confirm buttons are evaluated before a player is assigned, or after the player is cleared. Those buttons should simply report as unavailable while there is no player, the way the Repeat button is meant to. The control bar should not crash during setup or teardown.

CleanButtonResolver, DoubleButtonResolver and ConfirmButtonResolver all start with m_Player.InGame(). After that they call ActionResolver(BaccaratPlayerAction.Bet), and then a player method: CleanBetAvailable, DoubleLastBetAvaible or ConfirmBetAvailable. Nothing checks m_Player first, so a null player throws on the first call. The comment above them even says they need a player. I plan to put m_Player != null at the front of each conjunction. Short-circuit evaluation then returns false before any member access. I'll also reword the comment so it says these resolvers check for null. RepeatButtonResolver is said to check for null instead of InGame, and I should look at it to confirm it already handles a null player. I'm not wrapping this in a shared helper, because the three bodies differ only in their final call, and an inline guard keeps each one readable.

The guard has to come before InGame(), not just before the availability call, because InGame() itself goes through m_Player. ActionResolver might touch the player too, so that needs a look, but with the guard first it no longer matters. A test should build the control bar with no player assigned and check that the three resolvers return false without throwing. A second test should check that with a player in game and a bet allowed, each resolver still returns whatever its availability method reports.